Pets or summons that follow their master, or wander around a spot, often just stand still. A path request is answered asynchronously, but the movement loop checks for a path straight away. When no path is there yet, the loop ends and the unit waits for the timer to re-plan. A stale path from an earlier request can also be used by mistake. Separately, the ranged attack fails on units that have no fire points. Units should move promptly on the fresh path, and shooting should not fail for them.

In the follow-master and wander coroutines, I call SkillManager's SeekPath and then go straight into a loop that runs while HP > 0 and mPath is not null. OnPathComplete fills mPath at some later point. That causes two failures. On a fresh request the loop usually exits at once, and the unit idles until mStatusTimer forces a re-plan. If mPath still holds an old path, the unit walks that outdated route instead. The existing comment even admits the loop can exit at once if no path has arrived yet. My fix is to clear mPath right before each SeekPath call. Then I yield frame by frame while HP > 0, mPath is still null, and mStatusTimer is above zero. Each frame I decrement the timer by Time.deltaTime, clamped at zero with Mathf.Max. The wait is bounded by the same timer that already drives re-planning, so a path that never arrives still ends in a re-plan instead of hanging. A separate polling timeout would duplicate that job. A dead unit also drops out of the wait.

One thing I still need to check is whether OnPathComplete resets mCurrentPathIndex. I also need to check whether it ignores error paths, which might leave mPath null until the timeout.

ShootAttack indexes mFireTrans[mFireIndex] with no check. A unit with no configured fire transforms would throw there, so I return early when the count is zero. Tests should cover three things: a delayed path callback still gets followed, a stale path is never reused, and shooting with an empty fire list does nothing.